The catalog form for educational institutions loads its rows into a local variable named `temp`. The name says nothing about what the variable holds, which makes the reload code harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The reload method saves the grid's find and filter strings. It then queries `db.ObrazovnaUstanova` with no tracking, ordered by Id and then Naziv, and stores the result in `temp`. That list becomes `mxgMain.DataSource`, after which the saved strings and `TopRowIndex` are restored. The same list is checked again later: when `Count <= 0`, the edit and delete buttons are disabled. `temp` hides the fact that this is the list of educational institutions. I will rename it to `obrazovneUstanove` so the name matches the entity's own Croatian naming. Other catalog and employee-record forms are getting the same kind of cleanup, for example `r` becomes `saveResponses` and `jo` becomes `openPeriodCount`.

Only the local variable changes. The query, the ordering, the filter restoration and the null/empty check keep their current meaning. Every use has to be renamed together: the declaration, the DataSource assignment, and both parts of the emptiness condition. A test only needs to confirm that the form still compiles. With an empty table it should still leave Edit and Delete disabled.